The request that starts a driver call rejects a point count above a hard-coded 1000. That number can drift from the project's real maximum-points limit. The check should follow the shared limit, so that changing the maximum in one place takes effect here too.

Right now, when NumPoints is greater than 1000, the method reports status [0503] and returns ErrorCreatingThread(false). This check comes after the connecting, closing and busy checks and before _calldriverlocked is set. The 1000 is a magic number. The class probably already has a MAXPOINTS limit that other code sizes its buffers against. If that value is ever changed, this guard keeps the old bound and either rejects valid requests or lets oversized ones through.

I'll compare against MAXPOINTS and keep everything else as it is: the strict greater-than comparison, the [0503] code and the early return before the lock is taken. A count equal to the limit should still be accepted. The status message still appends the literal " 1000", so I need to check whether that text should also come from the constant, or the message will be wrong if the limit changes. A test should show that NumPoints equal to MAXPOINTS proceeds, and that MAXPOINTS + 1 returns false with status [0503] and leaves _calldriverlocked unset.